Opening the tab that forces RSSL1 (parameter 280) to 7 overwrites the RSSL1 value saved when the dialog started. After that, RestorePara writes back whatever RSSL1 was when the tab was opened, not the drive's original setting. Separately, the homing start button can become enabled on its own. It should only be usable while control is active. Both need fixing in this dialog and its counterpart.

Right now `rssl1Value` serves two purposes. StorePara fills it with the original RSSL1, and the tab Selected handler for page index 3 reassigns it before forcing parameter 280 to 7. The Deselected handler writes it back, which is correct for leaving the tab. But RestorePara later sees the tab-time value instead of the original, and the existing comment says exactly that. I don't want to drop the save in the tab handler, because leaving the tab must still restore the pre-tab value. So I'm giving the tab its own field, `tabRssl1Value`. Selected and Deselected use it, and `rssl1Value` stays reserved for StorePara/RestorePara. A test should open and close tab 3 after changing RSSL1 in between, then check that RestorePara writes the originally stored value while deselecting restores the tab-entry value.

The `HomingActive` setter sets `HomingStart_button.Enabled = !homingActive`. Clearing homing therefore enables start even when control isn't active. I'll AND it with `controlActive` here and make the same edit in the other file's setter. I should still check that whatever toggles `controlActive` also updates the start button, or the button could stay stale when control turns on while homing is already false.